In the Unity test wrapper, the Java class handle created to fetch the Java message is never disposed. The outer UnityPlayer class and activity handles already are. Every call therefore leaks a JNI reference. It should be released when the call finishes, even if the call throws.

The method already wraps the UnityPlayer AndroidJavaClass and the currentActivity AndroidJavaObject in using blocks. Inside them it creates a new AndroidJavaClass for pl.brasavo.racer.TestActivity and calls the static getJavaMsg on it, and that object is never disposed. It holds a JNI global reference that lingers until garbage collection finalizes it. That is wasteful, and finalizer-driven JNI cleanup on a non-Java thread is unreliable. As the existing comment says, getJavaMsg can also throw, in which case nothing would release it.

I'll nest the class in its own using block that holds the two log lines and the assignment to myval. This matches the style of the surrounding code, and unlike an explicit Dispose call at the end, it also runs on the exception path. myval is declared outside the block, so the later logs still see it. Behavior otherwise stays the same: the call, the logs, and exceptions propagating past the final logs. Other wrappers that create Java objects probably need the same look. A test on device can only realistically check that the message still reaches myval.